Admins can press Ctrl+Shift+X, A to switch the library browser into admin mode, which shows an Options menu with an Export Current Catalog item. Nothing currently checks that this menu appears or that exporting picks up the library and catalog the browser is showing, rather than some stale or default one. A regression test is wanted that covers this path end to end, so a break in the menu wiring is caught before admins export the wrong catalog.

The nearby tests already drive the browser through helpers such as LibraryWithACrac, Room and Modal, so I can build a library holding a CRAC, toggle admin mode by running ActionToggleAdminMode the way the shortcut would, and then open App.LibraryBrowser on that library and the CRAC table. The point is to go through the real menu, not to call the export command directly. Calling it directly would skip the part most likely to break: the browser handing its current library and table to the command. So I look up the single MenuStripViewSpec under the browser, assert it is visible, and fire the ExportCurrentCatalog item.

The export opens a file dialog, so I fire the item inside Modal with a handler that does nothing. That cancels the dialog and keeps the test off the file system. To see which catalog was chosen, I resolve the command through its PathComm path and check that LibraryName and CatalogName read "LibraryJobs_Catalogs/CRAC". I expect the command to keep those values after the cancel, but that still needs a look. App is probably shared across tests, so admin mode must not leak into them. A finally block switches it off with SetIsRunningInAdminMode(false) and refreshes the browser so the menu hides again, even if an assertion fails partway through.